The storage system manager's request-handling file no longer builds against the rest of the project. It imports namespaces that are gone or misspelled (it asks for PipLibrary, not PipeLibrary). It reaches the database helper through `this.`, but that helper is a class with static methods. It calls `base.` for forwarding and event helpers that the manager now routes itself. It also calls a DDNS method under an old name. I want the file to compile alongside the other StrgSystemMan parts, with every handler behaving as before, so that the manager can be built and its forwarding can be tested.

Today this file is one piece of the StrgSystemMan manager. Most handlers do some local bookkeeping and then forward to a sibling manager with `base.RequestEx(..., MAN_TYPE.STORAGE)`, or with VIDEO or NTP for the video-info and NTP handlers. The database work goes through `this._DBHandler.SelectAllARB`, `InsertARB` and similar calls. The network-settings handler sends an event to the CLIENT manager with `base.OnEventEx`. When DDNS is in use (`m_nUseDDNS == 1u`), it calls `SetConnectedIPolis(false)` and then re-registers the URL. The file also imports `CommonLib.Config`, `CommonLib.Def` and `PipLibrary`.

None of this matches the code the manager is now built from. `_DBHandler` is a class whose members are `public static`, such as `InsertBookmark` and `UpdateBookmark`. `this._DBHandler` treats it as an instance member, which cannot compile. The pipe namespace is `PipeLibrary`, as the new dispatch file imports it. The dispatch file also calls `RequestEx(ReqObj, MAN_TYPE.MAN_CODEC)` without qualification. That suggests `RequestEx` and `OnEventEx` belong to the manager's own routing, which goes through the `ISysInput` channels. The `base.` prefix would either fail to resolve or skip that routing. I still need to confirm where those two methods are declared. The DDNS register type probably exposes the method as `SetConnectedDalbeRex`, so I'll check that name before I rely on it. The two Config and Def imports seem to have nothing left behind them in this file.

I considered two other routes. One is to keep `base.` and push `RequestEx`/`OnEventEx` down into `BaseMan`. The other is to give the manager a `_DBHandler` field. Both would split behaviour between two styles that the surrounding files have already settled. The dispatch switch calls `RequestEx` unqualified, and `_DBHandler` is used as a static helper. The smallest change that matches is to drop `base.` from these calls, call `_DBHandler` statically, fix the imports and rename the DDNS call. `base.OnResponseEx` and `base.GetNextSeqID` stay as they are, because nothing suggests they moved.

Behaviour has to stay exactly the same, including the odd parts. Forwarded requests still get `m_nParam = 128`. `Req_AddNetworkDisk` throws away the result of its forward and returns 0 once the precondition passes. It returns 775 when the precondition fails, before it touches the database. The add, update and delete network-disk handlers all still reset `m_LastDiskAllocInfoTick` to 0. Update and delete still act only on the first network disk with a matching name, and delete breaks right after `RemoveAt`. A DELETE with the SINGLE sub-command removes one ARB entry, and any other sub-command removes all of them. The DDNS branch still fires only when `m_nUseDDNS` equals 1.

Other files have to agree with these names. The DDNS register type must have `SetConnectedDalbeRex`. `_DBHandler` must offer the ARB and network-disk statics this file calls, namely `SelectAllARB`, `InsertARB`, `UpdateARB`, `DeleteARB`, `DeleteAllARB`, `InsertNetworkDisk`, `UpdateNetworkDisk` and `DeleteNetworkDisk`. Any other part of the manager that still uses `base.RequestEx` needs the same treatment, or the two styles will route differently.

Tests should check four things. Each forwarding handler reaches the intended destination manager, with `m_nParam` 128 where it sets it. `Req_AddNetworkDisk` returns 0 even when the forward fails. The precondition failure returns 775 and leaves the database alone. With DDNS enabled, the restart path calls the connected-flag setter with false and re-registers, and when no restart is needed it only carries the HTTP port into the DDNS info. The CLIENT event should carry the network info as its only data item.